When SimplePacking Desktop runs under Mono, launching it a second time starts another full instance instead of showing the "another instance is already running" message. On Windows the single-instance check works. Make the check also hold under Mono, so that two copies never run side by side on the same data.

Right now the single-instance guard relies only on a named Mutex built from SpdMutexId. A zero-timeout WaitOne fails when another process owns it, and then the XtraMessageBox error appears. Under Mono a named mutex is local to its process, so every launch acquires its own mutex, the guard always passes, and duplicate instances start. I want a second signal that really is shared across processes. A file under Utils.SPDDir locked with FileStream.Lock is a good fit. It works on both runtimes, and the OS drops the lock when the process dies, so a crashed instance leaves nothing stale behind. A plain "file exists" marker would leave that stale-file problem.

I make sure SPDDir exists first. I open the file with FileShare.ReadWrite so that the open itself succeeds and only the byte-range lock conflicts. Lock(0, 1) throws IOException when another instance holds the lock. In that case I dispose the stream and return null, and the existing check also fails when the lock is null. The using declaration keeps the lock alive for the whole of Main. A test should start two processes and check that the second one shows the message. It should also confirm that a relaunch succeeds after the first process is killed.